On the energy page, the date picker's day column does not follow the chosen year and month. If someone picks 31 January and then switches to February, the day can land on a date that does not exist. The day column should list only the days of the chosen month, and a day past the month's end should move to that month's last day, so daily energy is shown for a real date.

Today Picker_SelectedIndexChanged builds the new date for the view model from YearPicker, MonthPicker and DayPicker. Its loop stops at the first picker that is not visible, and a part not in the list keeps its old value. Nothing rebuilds DayPicker's items when the month or year changes, so the list is probably a fixed 01 to 31. Moving from 31 January to February therefore keeps day 31. With a hidden column, the view model may also fill a day from an earlier month. I will recompute the day list from the chosen year and month whenever the selected date is shown and after every pick, using DateTime.DaysInMonth. I rebuild the list only when its length changes, and clamp the chosen day with Math.Min. I set isShowingSelectedDate around the rebuild so the handler does not run again on its own update. The loop should also send all three parts, hidden ones included.

The test runs a unit on the last day of February last year, whose length covers leap years. It opens the date picker and picks year index 9, which I take to be last year, then January and day index 30. Then it switches the month to February. It should pin the day column to that month's days, with the last day selected. After OK, the label should read that date and the chart should show the hour of use. The left arrow should then step back one day.